Two log-directory helpers store the result of GetCurrentDirectory in a local named dir_exe. The name implies the executable's folder, but the value is the process's current working directory. The local should be renamed so readers don't assume the log folder sits next to the executable.

Both helpers call System.IO.Directory.GetCurrentDirectory(), put the result in a local called dir_exe, and return it joined to "log" with Path.DirectorySeparatorChar. The current working directory can differ from the executable's location, for example when the connector is started by another process. The name dir_exe hides that distinction and invites someone to trust a path that may not be the install folder. I am renaming the local to dir_courant, "current directory" in French, to match how the call really behaves.

One option is to switch both methods to the executable's directory so the name becomes true. That changes where logs land at runtime, which this cleanup should not do. So the rename is purely cosmetic. Both methods change identically, the try/catch blocks stay as they are, and no caller is affected because the local never leaves its method. Existing tests only need to show the returned path still ends in "log" under the working directory.